The alert code with value 104 in the HiveSync protocol enum is named `ALERT_104_READY_TO_SYNC`. The name only repeats its number. It does not say what the alert means, which is that the exec path is ready to sync. That sits badly beside the descriptive `DB_READY_TO_SYNC`. I want the member to carry a meaningful name, and every use in the client sync logic to follow it, so the code reads clearly.

The client sends a ready-to-sync alert on the first message. When `m_bFirstMessage` is set and `currentExecCmd` is non-null, it uses code 104. Otherwise it uses `DB_READY_TO_SYNC`. In the status handler, code 104 combined with a FOUND status sets `LastSync` to `NextSync` and moves the state to DONE. Both ready codes are then checked for the TEMPORARY_REDIRECT case while in SYNC. The 104 code is the exec variant of ready-to-sync, so `EXEC_READY_TO_SYNC` states its meaning directly. Renaming the member is better than adding an alias, because an alias would leave two names for one value.

The numeric value stays at 104, so nothing changes on the wire. Behaviour stays identical. This is a pure rename across three references in this file: the one place the alert is built and the two comparisons in the status handler. Other files also use the enum, so I still need to search the whole project for `ALERT_104_READY_TO_SYNC`, or the build will break. No new test logic is needed. An existing test, if there is one, should still show that an exec first message sends alert 104 and that FOUND on it ends the sync.